On the free-pick (免费拿) product list, each product's "remaining time" countdown is measured from when the page was built, not from when the product data actually arrives. If loading takes a few seconds, every countdown is off by that long. Countdowns should match the real time left until each product's end time.

In the product-list code, the loop over products computes each remaining span as item.EndTime.Subtract(start_time). But start_time is set only once, when the page is built. Any delay between building the page and the data arriving therefore shifts every displayed countdown by that delay. The existing comment already admits this. The simplest fix is to reset start_time to DateTime.Now inside the existing try, right before the loop, once the data is in hand. Because start_time stays a field, whatever ticks the countdown afterwards probably still reads it consistently, though that tick code still needs a look. Computing DateTime.Now per item would also work, but it would give slightly uneven anchors within one batch for no benefit.

For the test, I sign in and set one freeNaProducts entry's EndTime to an hour ahead. I open the 免费拿 tab and wait a few seconds, so any build-time anchoring would show up as drift. Then I parse the 剩余 hh:mm:ss text and assert it lies within a few seconds of the true time left.